The puzzle render code has clutter that makes it harder to read. It holds throwaway locals that are used only once, right after they are cast, and one variable has the meaningless name fxProcess1. I want these spots tidied up so the intent is obvious, with no change to how any fx process is rendered, how puzzle tiles are hidden, or which sounds play.

Right now GetFxProcessRender handles OpenPuzzleFxProcess and ClosePuzzleFxProcess by casting each into a named local and then passing that local straight into the render constructor. The local adds nothing. I'll pass the cast expression directly instead. In the hide branch the cast result is called fxProcess1, which sits right next to the parameter fxProcess and is easy to misread. That value is then used in a foreach over TilePositionList, so it does earn a local. I'll rename it to hidePuzzleFxProcess rather than inline the cast inside the loop header.

I could also switch to C# pattern matching and get rid of the separate is/as pairs. That is a bigger stylistic jump, though, and the rest of the file keeps the is-then-as form, so I'm staying consistent with it. The behaviour must stay the same. The unknown-type fallback to base.GetFxProcessRender stays as it is, and so does the single Puzzle6DelEffect sound per hide batch. No test needs new coverage. The existing open, close and hide flows should act exactly as before.